Several test classes carry their own private copies of the same two helpers: one that starts a game, marks the trainer as trained and taps through to a level with a chosen plane, and one that checks whether a menu screen is open. The copies have drifted. The tutorial-test copy also owns and trains the chosen plane, and the results-test copy does not, so results tests must repeat that setup by hand for the drop plane and the twin prop. I want one shared version that every test class uses, so that a fix made in one place reaches all of them.

Right now the results tests define a private Flying(Level, Plane, Setup) and a private Open(Name). Flying starts a game with GameRun.Started, sets PlaneInfo[0].HasCompletedTraining, runs the optional Setup callback on SaveDataManager.Instance, and taps through Popup_Message, Btn_Play, Level_N, PlaneIcon_N and Btn_Fly. It then asserts the level state is Ingame. Open just returns whether GameScenes.Screen(Name) is active. The tutorial tests have a second Flying(Level = 1, Plane = 0), and the menu and flight tests each have their own copy of Open.

The copies disagree. The tutorial version also sets IsOwned and HasCompletedTraining on the chosen plane, but it takes no Setup callback and makes no Ingame assertion. The results version has the callback and the assertion, but it leaves plane ownership to each caller. That is why results tests that fly plane 9 on level 3, or plane 1 on level 11, put "PlaneInfo[n].IsOwned = ... HasCompletedTraining = true" inside their Setup lambdas. The duplication is small, but each copy has picked up a different subset of behaviour.

I'll put both helpers on GameRun as public statics: Flying and IsOpen. GameRun already holds Started and is shared by every test class, so it's the natural home. I could have moved them to a shared base class instead, but the test classes don't share one. A static on the type they already use is simpler. The merged Flying takes the union of both copies: Level and Plane defaults of 1 and 0 so the tutorial calls still read as Flying(), an optional Setup action, owning and training the chosen plane, and the Ingame assertion. After that, the results lambdas only need their level-specific tweaks, such as TotalFails or LevelInfo[7].HasCompleted.

Order matters. Ownership and training of the plane must be set before Setup runs, so a test can still override them if it ever needs an untrained plane. When Plane is 0, the extra line simply sets the trainer's flags again, which does no harm. The Ingame assertion becomes new for the tutorial tests. Their flows all reach Ingame, since each next step taps in-game buttons, but I'll run them to confirm the assertion holds there. The results test for level 2 with plane 0 keeps its Setup unchanged.

Everything else is mechanical. I remove the private Flying from the results and tutorial tests and the private Open from the results, menu and flight tests, and replace each call with GameRun.Flying or GameRun.IsOpen. Tests that build their own flows stay as they are, such as the training-fail test and the tutorial test's own start helper. Only the screen check in those tests changes. GameRun needs Action from System and the xunit Assert, which it probably already has in scope. I should check that before relying on it.

No new behaviour needs a test of its own. The existing suites are the check: every results, tutorial, menu and flight test should pass unchanged after switching to the shared helpers. The results tests in particular confirm that dropping the ownership lines from their lambdas still gets plane 9 and plane 1 into the air on levels 3 and 11.